Several bugs in the catalog database's XML building and lookup code corrupt or lose device data. Descriptions that contain characters such as & or < either break or get misread. Product type names get escaped twice. The default minor revision is read for the wrong revision key. Failures while getting the supported EDS major revisions are swallowed without a trace. Lookups by major revision never match. Empty electronic-key adjustment elements throw on conversion. The wanted outcome is that generated catalogs keep the text exactly as given, return the right revision data, tolerate empty adjustment nodes, and log failures.

Description elements are filled by assigning strDescription to InnerXml. That makes the raw description get parsed as markup. A description with an ampersand or angle bracket then throws, or becomes stray child nodes. These are plain strings, so InnerText is the right property: the DOM escapes the text and reading it back returns the same string.

For ProductType and Category, AdjustSpecialChars is called on sProductType before SetAttribute("Name", ...). SetAttribute already escapes attribute values on serialization, so pre-escaping probably produces entities like &amp;amp;. The call also runs twice on the same variable through ref, once for ProductType and again for Category, which makes the second value worse. I'll drop both calls and pass sProductType as is. I still need to check whether AdjustSpecialChars has other callers that depend on it, but here it is clearly wrong.

In the loop over supported EDS revisions, GetEDSProperty for IPROPERTY_DEFAULTMINORREV is passed asaKey rather than RevKey. So every MajorRev element gets the default minor revision of the base key instead of its own revision. RevKey is the per-iteration key already used for the Number attribute, so passing it is the consistent fix. The surrounding bare catch swallows every failure silently. If I catch Exception and write it with Trace.TraceInformation, a failing EDS lookup can be diagnosed. The existing fallback when devRev is null still applies afterwards. I won't rethrow, because callers rely on that fallback.

The XPath query for an existing EDS RADevice compares descendant::MajorRev to the version number. But the MajorRev elements built above carry the number in a Number attribute and have no text content. The string value of such an element is probably empty or child text, so the predicate never matches and the device is treated as missing. Comparing descendant::MajorRev/@Number against the formatted major revision matches the actual structure.

When reading ElectronicKeyMajRevAdjustment and ElectronicKeyMinRevAdjustment, the code only checks for null before calling Convert.ToSByte on InnerXml. An empty element makes Convert.ToSByte("") throw a FormatException. I'll also require InnerXml.Length > 0, so empty nodes fall through to the existing else branch, which presumably sets the default adjustment. Non-numeric text would still throw. I'm leaving that as it is, since a non-empty invalid value is a real data error. Whitespace-only content is an edge case worth noting.

Tests should cover these cases. A description containing "&" and "<" should round-trip unchanged through InnerText. A product type name with an ampersand should serialize with a single level of escaping in both the ProductType and Category attributes. Each MajorRev's DefaultMinorRev should reflect its own revision key. The EDS XPath lookup should find a device whose MajorRev Number attribute matches. Empty adjustment elements should give the default rather than an exception.